In the user management window, saving an edited user writes the result into whichever grid row is selected at the moment of saving, not into the edited user's own row. If the selection moves while editing, the wrong row gets overwritten. The window is also sized to a fixed height, so the Valider button may not be fully visible. Finally, the invalid-email message reads awkwardly ("du l'adresse mail"). All three should be fixed.

Today the update branch of the Valider handler does userBindingSource[userBindingSource.Position] = user. If I select the second row, click Modifier, then click the first row before Valider, the admin row gets replaced by the updated user, and the grid shows the same user twice. The edited user is known from current_user, so I'll look up its index in the List<User> behind the binding source by id and replace that row. Position is only whatever is selected now, so it isn't a good enough key. The height is hardcoded to 630 and the form calls CenterToScreen. I'd rather size the client area from the edit panel's bottom plus a margin, so it follows the display scale, and centre it vertically in the parent's client area, since the form lives inside the main window. The email check passes "l'adresse mail", which produces "Le format du l'adresse mail"; passing "mail" fixes the wording.

The user test should pin all three. It should assert ShownWhole on buttonValider. It should move the current cell to row 0 before clicking Valider. After the click, the binding source should still list admin then user by email, and the role change should still be stored. The format test expects "Le format du mail n'est pas correct". The band and company forms probably have the same row-by-position pattern. Their tests are being tightened to match, and I still need to look at their code.